When the VAT summary sheet is built, each tax rate is supposed to get its own row under the rate rows, with its amounts in the right columns. Today rates are not matched to rows that already carry them, and different rates keep landing on and overwriting the same first row, so earlier figures are lost. Some rates also come through with a doubled percent sign, such as "4%%". The summary should put each distinct rate on its own labelled row, reuse that row when the same rate appears again, and never clobber a row holding another rate.

In the several places that fill the rate rows (k from 22 or 23 up to 40), the code compares `shRange.Cells[k, 1]` directly with strings like `rate + "%"` or `""`. That cell is an Excel interop Range, not its text, so those comparisons probably never behave as meant: a rate already in column 1 is never found. In the first block the `else` then fires on the first row it looks at, writes the label and amounts there, and breaks. Every rate ends up on that one row. In the later blocks the write-into-row code sits inside the "cell is not empty" branch, so it too overwrites a row that already holds some other rate. One block compares `Cells[k, col]` rather than column 1, which checks the wrong cell.

A second fault is in how `rate` is built in two places. When `k1` is used as read, `rate = k1` keeps any trailing "%", so `rate + "%"` becomes "4%%". The comment there even claims "4%" becomes "4", which the code does not do. Trimming the trailing percent with `k1.TrimEnd('%')` makes the label match what the other branches produce.

For the comparisons I want one small helper that turns a cell into its displayed string. I'll read `Range.Text` instead of `Value2`, because a cell that holds 0.04 formatted as a percent shows "4%", and that is the form I compare against. Wrapping it in `Convert.ToString` gives "" for an empty or null result, so the separate `!= null` check is no longer needed.

With that in place, each loop follows the same plan. If the column-1 text equals the rate label, write the amounts there and stop. If the cell is blank, claim it: write the label and the amounts, then stop. Otherwise move on to the next row. In two blocks this means moving the write into a real `else` of the non-empty test. I'm also moving the loop inside the block where `rate` is computed, so it only runs after a rate has been derived. Both regions need their braces rebalanced to match.

One edge case remains: if every row up to 40 is taken by other rates, the loop ends without writing anything, and I should keep that in mind. Tests should check several things. Two different rates land on two separate rows. A repeated rate lands on its existing row. Input like "4%" yields the label "4%", not "4%%". And a column-1 cell formatted as a percentage still matches.